The farm top screen's UI controller sits under the Quamezo.UI namespace, while the farm states and the other UI controllers live in the global namespace. Callers must spell out the full name. The namespaces should be consistent so the sleep state compiles and reads like the rest of the UI code.

FarmSleepState fetches the farm top controller from UIManager.GetUIController with Define.UI.TypeEnum.FarmTop in two places. In both it casts with `as Quamezo.UI.FarmTopUIController`. When sleep starts it turns the log off with SetEnableLog(false), and on resume, after mScheduler.Resume(), it turns it back on with SetEnableLog(true). Every other controller is in the global namespace: RecipeListUIController, SaveUIController and PictureBookUIController all declare no namespace. So FarmTopUIController is moving out of Quamezo.UI too, and the qualified name would stop resolving.

I could add `using Quamezo.UI;` here, but that namespace is going away, so I'll use the bare type name in both casts. The `as` cast and the null check stay as they are, so a missing or differently typed controller is still skipped quietly. Other references to Quamezo.UI elsewhere in the project need the same sweep, and I should check that no other global type is already named FarmTopUIController. To test it, the project should build. Going to sleep should hide the farm top log, and resuming should show it again.